When a user's email becomes verified while the verify-email page is open, the page stays put and does not return to Account. It only reacts when the email address itself changes. Once verification completes, the user should be taken back to Account automatically.

In VerifyEmailViewModel the constructor watches only `_stateManager.UserState.User.Email` through WhenAnyValue. The handler posts to the UI thread and navigates back to Account when `IsEmailVerified` is true and Email is the current page. Verification usually flips `IsEmailVerified` without touching the address. In that case nothing fires and the user is stuck on the page. The fix is to observe both `Email` and `IsEmailVerified` in the same WhenAnyValue. The handler already rereads the state itself, so it can ignore the emitted tuple. I would rather extend the existing subscription than add a second one, because two would duplicate the dispatch and the current-page guard. The page check still prevents stray navigation when the flag changes while another page is shown.

The test should send the verification email and assert that VerifyEmailViewModel is shown. It should then set `userState.User.IsEmailVerified = true` and wait until the window's CurrentPage is Account.